When an interactive object with more than one renderer in its activate list is highlighted and then loses focus, its renderers don't get their original colors back. Each renderer should return to the exact color it had before the highlight. Today multi-part objects, such as a door with a frame and a knob, end up wrongly colored after the player looks away.

The highlight renderer currently keeps a single m_PrevColor field. Each time it tints a renderer it overwrites that field with the renderer's current color. When the interactive has several renderers, only the last one's original color survives. On restore, every renderer is set to that one value, so the frame of a green-framed, blue-knobbed door would come back blue. I am replacing the single field with a dictionary keyed by Renderer. Each renderer's own color is stored when it is tinted and read back when it is restored. I prefer this to keeping a parallel list indexed by position, because the restore path only receives the renderer and the key stays valid whatever the order. Since the listener registers with InteractionManager, I also deregister it in OnDestroy so the manager does not keep a destroyed object.

The test builds a door with two renderers in m_RenderersToActivate, colored green and blue. It places the door in front of the player and runs the loop, then checks the first renderer has turned red. It then turns the player away and asserts that NearInteractive is null. Finally it asserts that each renderer is back to its own color, not a shared one.